The class that groups cover violations by rule has unclear single-letter names. So do its accessors: the list of individual violations, the rule's identifier and the rule's penalty. Code in the cover grid that totals penalties by label prefix and builds the violation detail table is hard to read and easy to get wrong, because you have to guess what `a()`, `b()` and `B()` return. The type and these three accessors should get descriptive names so the code explains itself. Behaviour and output must not change. The same columns, penalties and day ranges should appear as before.

Right now the cover grid code loops over employee IDs and fetches each employee's violations through `GetEmployeeViolations`. It then walks `ByRule()`, which yields objects of type `Df`. On each `Df`, `b()` returns the individual `DH` violations. In the detail table, `a()` fills the rule column and `B()` is passed to `RosterViewerWindow.FormatNumber` for the rule-penalty column. This pattern shows up twice. One is the summing loop that keeps only labels starting with a prefix, strips the prefix, and adds up penalties per label. The other is the indexed loop that adds one row per violation to `ds.bodyRowSet`.

The problem is only the naming. `Df`, `a()`, `b()` and `B()` say nothing about what they hold, so anyone reading these loops has to work it out from how the values are used. I plan to rename the group type to `RuleViolations` and its accessors to `Violations()`, `ConstraintId()` and `Penalty()`. I considered adding comments or a thin wrapper here instead. Comments drift out of date, and a wrapper leaves the unclear type in place and adds a second name for the same thing. Renaming at the definition fixes every caller at once. I'm leaving `DH` and its accessors alone in this step to keep the change small. They are just as unclear, though, and are worth doing next.

The type's definition lives somewhere else, and every other use of `Df` and these accessors across the project has to change with it. The compiler will catch most of them. I still need to check whether anything refers to these members by string, for example through serialization or reflection. I also have to be careful in the row-building expression. `coverViolation.a()` on `DH` (the end day of a span) shares a name with the old group accessor `a()` but is a different method, so it must stay exactly as it is.

Since this is a pure rename, a test should show that nothing changed. The prefix-filtered penalty totals per label should match before and after. The detail rows should keep the same constraint-id and penalty columns, and the same "Day 3" versus "Days 3-5" text depending on whether the start and end days are equal.